The drawing code passes a bare 0 for the sprite-effects argument of Draw and DrawString, and writes the medal multipliers as loose numbers in several places. These should read clearly, and the medal thresholds and target times should always agree with each other.

In this menu screen's draw code, the pulsing button texture and both logos are drawn through the full SpriteBatch.Draw overload. The effects argument is given as a literal 0, which depends on an implicit int-to-enum conversion and hides what the argument means. I'll replace each one with SpriteEffects.None so it reads like the other call sites. Rendering stays identical, because None is the zero value. The scale, origin and layer depth of 1 are unchanged.

The same cleanup is going through the other screens. There the medal multipliers for author, gold, silver and bronze are being moved to shared settings, so the thresholds and the displayed target times cannot drift apart. This file has no multipliers, so it only needs the enum swap. Nothing here is really testable beyond checking that it builds and that the screen looks the same.